The import test for hr-en.xml checks only that the dictionary, language and icon files end up in the icon folder. It never covers the case where those icons already exist, so the import's "overwrite icon?" prompt goes untested and would block the run. The test should start with stale icons, answer Yes to each prompt, and verify that the imported icons replace the old contents.

Right now Import_StoresDictionaryWordsLinksAndIcons starts from a new database and imports hr-en.xml. It then checks only IsFile for dic.ico, hr.ico and en.ico. That passes even when the files were already there and never got rewritten. When an icon already exists, the import asks whether to overwrite it. That prompt is probably a modal MessageBoxForm, so a headless test would hang on it. To cover that path, I first write "old" into each of the three icons. Then I run the import inside an Answering helper. The helper uses a Timer that walks Application.OpenForms and sets DialogResult.Yes on any MessageBoxForm. I match on the type name because the form type is probably not reachable from the test.

The questions are invoked on frmSimple's window, so Import has to force F.Handle to exist before running. Otherwise the invoke has no window to go to. After the import, I compare the bytes of each icon in the folder against the matching file under Data. That confirms a real overwrite, not just that a file exists. The database assertions stay the same.